Several local variable names in the installer read as if they mean something other than what they hold. The download stream is called `datei2`. The caught web exception is `reise`. The extraction root prefix is `vorbei`. The list of files and folders to swap is `baender`, and its loop variable is `belegt`. The shortcut COM object is `anlegen`. Exceptions in the console and window entry points are `vorher`, and the copy streams during unzip are `a` and `x`. Anyone reading or reviewing the setup code has to stop and work out what each one is. Please rename them to plain descriptive German names so the code reads as it behaves. Nothing else should change.

The installer's logic is fine. What slows a reader down is its local names. In the download routine the file being written is `datei2`, which suggests a first `datei` somewhere nearby, and the `WebException` is caught as `reise`, a word that has nothing to do with a failed request. During extraction, `vorbei` holds the full path of the `_setup-neu` folder plus a separator. Every entry's absolute path must start with that prefix, so it is really the start of the allowed target path. The copy inside the loop uses `a` and `x` for the entry stream and the target file.

In `Austauschen`, the array holding `Exe` and `"_internal"` is `baender`, and both the forward loop and the rollback loop call each element `belegt`. Each element is really one part of the installed program that gets moved into `_vorherige-version`. In the shortcut helper, the object returned by `CreateShortcut` is called `anlegen`, a verb, even though it is the shortcut object whose properties get set and saved. In the two other files the `Abbruch` and `Exception` handlers use `vorher` for the caught exception.

I want each name to say what it holds. The download target becomes `zwischendatei`, matching the existing comment about the temporary file disappearing when the package is closed. The exception becomes `fehler`, which is also what the `catch` in `Austauschen` already uses. The prefix becomes `anfang`. The unzip streams become `inhalt` and `datei`. The array becomes `teile` and its elements `teil`. The shortcut object becomes `verknuepfung`. In the entry-point handlers, the exceptions become `ausnahme`. I considered `fehler` there too, but the window code already has a field or local named `fehler` that the handler assigns the message to, so reusing that name would shadow it or fail to compile. `ausnahme` avoids the clash and reads well.

I need to check that each new name is free in its scope. `datei` is new in the extraction loop. The download block has no other `datei`, though I should confirm nothing in the enclosing method uses that name. `teil` is used in two separate `foreach` loops, which is fine. The delegate locals `datei` and `ordner` in `Austauschen` stay as they are. They do not collide with `teil`, and they live in a different method from the new unzip `datei`. The rollback loop that iterates `new[] { Exe, "_internal" }` keeps `neuerStand`.

The lambdas in `Austauschen` capture `vorhanden` and the loop variable. After the rename they capture `teil`, so the semantics stay the same. They run synchronously inside `MitWiederholung`, so the capture behaves exactly as before.

Behaviour must stay identical. That means the same messages, the same `Protokoll` text, the same path check with `OrdinalIgnoreCase`, the same byte counting and hash check, and the same rollback order. A build is the main proof that no reference was missed. After that, a smoke run should cover:

- a normal install
- an interrupted download, which should still delete `ziel` and show the network message including the exception text
- a forced failure during the swap, to confirm the old `Exe` and `_internal` come back
- creating the desktop shortcut, and checking its target, working directory and icon